When a snap or pick result lists several edges, each with its own edge point, every edge is paired with the first edge point. The point reported for the second and later edges is therefore wrong. Each edge should be reported with its own point.

In the indexed enumeration, the slot range starting at edgesIndex yields an edge only when edgePoints is non-empty. It then always sets EdgePoint to edgePoints[0], whatever edge index is being enumerated. That works when there is exactly one edge point. When the edge points run parallel to the edges, the pairing is lost for every edge after the first.

I'll keep the existing guard, so that no edge points still means the slot yields nothing. When edgePoints.Length equals edges.Length, I'll use the same offset, Index minus edgesIndex, for both arrays. Otherwise I fall back to the first point, which keeps the single-point case working. A mismatched count that is neither one nor equal to the edge count also falls back to the first point; I'm not treating it as a per-edge mapping. The comment needs rewording to describe this. Tests should cover three cases: N edges with N points pairing by index, N edges with one point reusing it, and no points yielding nothing for the edge slots.